The parcour best-time check compares the saved best against the seconds-of-the-current-minute counter and then saves the whole-minute count. So a new best gets announced and saved when it shouldn't, or missed when it should. The check should compare like with like: the stored best against the run's minute count.

Both places that handle "ParcourTime" do the same thing today. The one that shows lblNewBestTime and the one that writes the "broken his BEST RESULT" text into lblGameFinished each read oldScore from PlayerPrefs. Each then tests oldScore > Timer and writes this.min. Timer, going by its summary and the comment beside the first check, holds only the seconds of the current minute. The stored value is a minute count. So the comparison mixes units. For example, a stored 3 set against 45 seconds into an earlier minute gives the wrong answer. The simplest fix is to compare against this.min, the same quantity that gets stored. The other option is to store Timer, but that would save only a seconds remainder, which is not a full time either.

Both call sites have to change together, and the Timer doc comment and the inline comment should be updated to match. Whole minutes are coarse: a faster run within the same minute fails the strict > and is not recorded. That granularity probably still needs a separate look. A test should pin down that a stored 5 with min 4 updates the best, while a stored 4 with min 4 or 5 does not.